The line that builds the nearly transparent hit-test Foreground brush from the Stroke colour is hard to read. It mixes `this.Stroke` with redundant `(byte)` casts on the green and blue channels. That line should be tidied up with no change in behaviour, so the brush keeps alpha 1 and the same RGB as Stroke.

Right now the Foreground is a SolidColorBrush made with Color.FromArgb(1, …). It takes the stroke's R channel directly, but wraps G and B in `(byte)` casts. Stroke.Color's channels are probably already bytes, so those casts look redundant. They make the three channel arguments read differently from each other for no reason. The comment says the alpha of 1 out of 255 keeps the shape almost invisible while it still fills its bounds for hit-testing, and that must not change.

I'm dropping the two casts and also shortening `this.Stroke` to `Stroke` for G and B. R keeps `this.Stroke`, which is a small inconsistency, but the code compiles to the same thing. Nothing else needs to change. If Stroke.Color's channel type isn't actually byte, removing the casts would fail to compile rather than change behaviour, so a build confirms it. A test could check that Foreground has alpha 1 and the same RGB as Stroke.